In the chat panel's new-message notice, the loop that finds where an @-mentioned name sits when it starts on a later wrapped row is hard to follow. Two local strings, `str` and `str1`, hold different running totals of row text, and nothing in their names says which is which. The column arithmetic depends on subtracting exactly the text that comes before the current row, so mixing them up would quietly misplace highlights. The loop should read clearly enough that a maintainer can see which text each value covers. Behaviour must not change.

Both strings start as `firstjprowtext`. On each later row, `str1` is set to `str` plus the current entry of `item.SubContent`. While `contain` is false, the code checks whether `str1.Length` exceeds `indexatname`. If it does, the start column is `indexatname - str.Length`. If `str1` also contains `atname`, the end column is `str1.IndexOf(atname) + atname.Length - str.Length - 1`. The results go into `pos` under that row. Only after this check does `str` take on the current row. Once `contain` is true, the other branch computes an end column from the same two values with a start column of 0. In that branch `str` grows only inside the `Contains(atname)` block.

So `str` means the text joined before the current row until `contain` becomes true, and `str1` means that text plus the current row. The ordering comment already tries to say this, but it has to refer to `str`, which carries no meaning. I'm renaming them `textBeforeRow` and `textThroughRow`. Then each subtraction reads as turning a position in the joined text into a column within this row. I'm also updating the two comments that name `str` so they match.

I'm deliberately not restructuring the loop, extracting a helper, or moving where the accumulator grows. Every statement stays in the same place with the same operands, so the change is a pure rename and carries no risk to the highlight positions. Whether the growth placement in the `contain` branch is right is a separate question. It should get its own look rather than be folded into a readability change. The rename covers the declarations, every read in both branches, and all three reassignments. I need to make sure none is missed, since a stray `str` would no longer compile.

Because behaviour is meant to be identical, the test that matters is a regression check. The check is a message whose mentioned name begins on a row after `startrowindex`, with the name either fitting within that row or continuing onto the next. It should confirm that the row keys and the start and end columns recorded in `pos` are the same as before.